The main window view model no longer compiles against the current user-management code. It imports a namespace that no longer exists and asks for a firmware-skip-setup permission under an old name. It should build again and keep gating the skip-setup option on that same permission.

MainWindowViewModel exposes WriteFirmwareSkipSetupPermission by calling _activeUser.HasPermission with Permission.WriteFirmwareSkipSetupVerification, and it imports SYVETEC.MagExplorer.Core.Services.UserManagement. User management probably lives under SYVETEC.MagExplorer.Utilities.Services.UserManagement now, since another view model gains that using. The Permission members were also renamed. The sibling firmware view model moves from SkipFirmwareVerification to SkipFirmwareFileVerification, so this call site has to follow to WriteFirmwareSkipSetup.

I am dropping the stale Core import rather than swapping in the Utilities one. Permission probably resolves through an existing using or the namespace, but I still need to check that after the build. I am not changing the property name or its meaning, because views bind to WriteFirmwareSkipSetupPermission. A test should show that a user granted WriteFirmwareSkipSetup sees true and a user without it sees false.